The comments around the initial row selection in this options field view are misleading. They say that when no item is marked Selected, the index and the row selected end up as -1. The comments should describe what actually happens, so nobody expects "no selection" there.

The code first sets ViewModel.SelectedIndex to 0. When Items is non-null, it then assigns the result of Array.FindIndex for the first item whose Selected flag is set. After reloading the table, it calls TableView.SelectRow with ViewModel.SelectedIndex. The comments say FindIndex's -1 flows straight through, so the row passed to SelectRow is -1. As I understand it, the SelectedIndex setter on the manager behind the view model clamps negative values to 0. If so, the value read back for SelectRow is 0, and the first row gets selected. I should confirm that clamping in the manager before relying on it in the comment.

This is a documentation-only fix. The behaviour, defaulting to the first row, is what the code already does, and no logic changes here. I only reword the two comments: the FindIndex one notes the clamp, and the SelectRow one says 0 instead of -1. A useful test would populate Items with none marked Selected and assert that SelectedIndex reads 0 and row 0 is selected.